Checking whether the current step is a normal or a difficult story crashes with a null reference when no story config exists for the step's id. A missing config should count as neither story type, matching how the story text refresh already handles it.

Right now IsNormalStory and IsDiffcultStory call StoryUIManager.GetInstance().GetConfig(mStepData.id, true) and call GetStoryType() directly on the result. The doc comment even notes that this path skips the null check that RefreshStoryText does. So any step id without a story config throws instead of answering false. I could wrap the callers, but the two predicates are the natural place. Each one should fetch the StoryUIConfig into a local, return false when it is null, and otherwise compare GetStoryType() against 1 or 2 exactly as now.

Both methods can return false at once. That already happens for any type other than 1 or 2, so callers probably cope, though their branches are worth a quick look. The comment should change to say that a missing config is neither type. A test should cover a step id with no config, where both methods return false without throwing, and configs of type 1 and type 2 that each match only their own predicate.